The inventory form misbehaves when things go wrong. If loading the details or the views from the database fails, the error is silently swallowed and the form carries on with half-loaded data, a busy cursor and the connection still open. Typing non-numeric text into the formatted amount boxes crashes the form. Failures should be reported or handled cleanly, and bad input should be tolerated.

Right now the details load wraps `selectDetailsCommand.ExecuteReader()` in a bare catch with an empty body. A failure is dropped, and execution falls through to the code after it, starting at `num2 = -1`, as if `dokn.fava` had loaded. The views load does the same with `dokn.favc`, then goes on to set `DefaultView.Sort = "ViewName"`. The two text handlers call `decimal.Parse` and `double.Parse` directly, so an empty or non-numeric box throws a FormatException out of an event handler. The swallowed exceptions are the cause of the muddled state. Just rethrowing would not help, because the connection, cursor and checkbox would stay wrong.

For the details failure I want to close `MainForm.ConnectionPrimary`, re-enable `checkBoxClose`, reset the cursor to Default, show `ex.Message`, and return early. For the views failure I'll clear `favc` so no partial rows linger, close the connection, and return without sorting. That one stays quiet, since the form probably still works without views. The parse calls should become TryParse. On bad input the text is left as typed and `AdjustmentAmount` keeps its old value, and I won't zero it. Tests should cover a forced query failure, checking that the connection is closed and the form is usable again, and typing "abc" or an empty string into each box with no exception and the prior value kept.